In the tileset editor's duplicate-id renumbering loop, the boolean that records whether an earlier tileset already holds the current id is named `flag`. The name says nothing, so the renumbering logic is hard to follow. It should be clearly named, with behaviour left exactly as it is.

For each index i, the loop reads `this.tilesets[i].Id` and walks j from i - 1 down to 0. It sets `flag` whenever an earlier entry has the same id. When `flag` ends up true, it builds `id_list` and looks for the first id no tileset in the list holds. The comments around this already explain the rule well, with ids 3, 3, 4 giving 5 for the second tileset. Only the variable itself stays vague.

I'm renaming it to `idTaken`, which states what is true when it's set. I'm not pulling the scan out into a helper, and I'm not swapping it for an early-exit search. The scan never breaks out early, but it only ever sets the value to true, so its result is the same either way. A purely local rename keeps the behaviour identical and the change easy to review. Nothing outside this loop should depend on the name. An existing or new test should still pin the documented case: ids 3, 3, 4 renumber the second tileset to 5, and the first keeps 3.